Three helpers in JSUtil use throwaway local names that hide what the values mean. In SettingScrollView the drag-enable result is called `b`. In MathRoundingOff the round-up decision is also `b`. In the button-enable helper the fetched UISprite is `s`. Anyone reading or reviewing these methods has to trace each variable back to its assignment to learn what it holds. The locals should have descriptive names that state their purpose. Behaviour, signatures and return values must stay exactly as they are, because this is a readability cleanup only.

SettingScrollView collects every UIDragScrollView under the grid. It starts a flag at true and, for Horizontal or Vertical arrangements, compares cell size times count against the panel's view size. It then applies that flag to each scroll view's `enabled` and returns it. The flag answers "can the list be dragged", so I'll call it `canDrag`. That matches the doc comment's "true表示可以拖动". In MathRoundingOff the flag goes true when the digit one place past the kept precision is 5 or more, and then one unit is added in the last kept place. `roundUp` says exactly that. In the button helper, `s` is the UISprite whose color is set so that a disabled button gets zero red, so `sprite` is enough.

This is purely a rename, with no logic change. I'm not touching the comparisons, the `Mathf.Pow` calls, the `(int)` truncations or the `Color(isEnable ? 1 : 0, 1f, 1f)` expression. The existing comments already explain the precision quirk in MathRoundingOff, where float input can make the checked digit one less than it looks. Fixing that would be a separate, behavior-changing task, so I'm leaving it out of this one. I also considered renaming `per` and `per2` in the same method. I'm keeping the scope to the names that are least readable, because those others at least hint at their role.

Every change is to a method-local variable, so callers and signatures are unaffected. The only care needed is to rename every use in each method. That means the declaration, the assignments in both branches, the loop body and the return in SettingScrollView; the assignment and the ternary in MathRoundingOff; and the null check and color assignment for the sprite. A missed occurrence would fail to compile, so the compiler covers that.

No new tests are strictly needed. If tests exist or get added, they should confirm unchanged behaviour. SettingScrollView should return false and disable the drag views when the cells of a Horizontal or Vertical grid fit within the view size. MathRoundingOff should give 1.24 for 1.235 with num 2, allowing for the noted float caveat. The button helper should leave red at 0 when it is disabled.